The hand-written protobuf serializers for the WebUI internal messages (cart requests, the store browse context, formatted amounts, coupon and gift info) pass `global::ProtoBuf.StringMap.Null` to every `ReadString` and `WriteString` call. That member does not appear to exist in the protobuf-net API the project builds against, so these serializers probably stop the build. The serializers should compile again and behave exactly as before. Strings must still be read and written without an interning map, on the same field numbers. A string that reads as null must still leave the existing value in place.

Every string field in these serializers follows one pattern. On read, the value comes from `state.ReadString(global::ProtoBuf.StringMap.Null)` and is assigned only when the result is not null. On write, the value goes out through `state.WriteString(field, tmp, global::ProtoBuf.StringMap.Null)`, guarded by the matching `ShouldSerialize...` method. The read comments already explain the intent: the sentinel means "no string interning map". Nothing else in the read or write logic relies on it.

The likely cause is that `StringMap.Null` is not available as a member on the protobuf-net version we reference. It is the only unusual symbol in these calls, and the sibling serializer for the store query model calls `WriteString(4, tmp4)` with no map argument at all. So what these calls mean is fine. Only how they name "no map" has to change.

There are two obvious ways to fix it. I can drop the third argument and rely on the parameter default, as the store query serializer does. Or I can pass a literal `null`. I'm passing `null`. It keeps every call the same shape, so the edit is a mechanical substitution that cannot shift field numbers or arguments. It also keeps "no interning map" visible at each call, which the comments describe. One thing still needs a check: the `ReadString` and `WriteString` overloads we compile against. If more than one overload takes a reference type in the third position, a bare `null` would be ambiguous. In that case I'd fall back to omitting the argument.

Everything else stays as it is. The `if (tmp is not null)` guards remain, so a string that reads as null still keeps whatever the object already held. Field numbering also stays per message. `user_country` is field 1 in the AddItems and GetCart requests and field 2 in the message that also carries `gidshoppingcart`. The context message keeps domain, controller, method, submethod, feature and countrycode on fields 1 to 5 and 7. Title, coupon_description and large_icon_url stay on 5, 6 and 7, and the four gift-message strings stay on 1 to 4. The ordering in each `Write` method, including `AppendExtensionData` at the end, stays the same.

I also need to reword the one comment that names `StringMap.Null`, so it says "a null map" instead. I'll search the project for any other use of `StringMap`, because the other generated serializer files may still reference it. I'd rather leave those to the build to flag than assume they're clean.

For tests, I want a round trip for each affected message with every string field set. It should confirm that the bytes use the expected field numbers, and in particular that `user_country` lands on 1 or 2 depending on the message. A message with no strings set should write only extension data. Reading a payload without a given string field must leave that property at its previous value rather than clearing it. A check against a known byte sequence, taken from the existing serializer before this edit, would show that the output has not changed.